A handful of local variables in this form's code have meaningless names: `dent`, `idx`, `i`. The surrounding code mostly uses a prefixed, descriptive style such as `li_`/`ld_` with a meaning. In these spots a reader has to trace the code to learn what the variable holds. Examples are whether `idx` is a model or a type code, and what the 1/2/3 value passed to the digit formatter means. I want these locals renamed so each name says what it holds and matches the project's naming style. Behaviour must stay exactly the same.

Four places use throwaway names. In the outdoor refresh path, `dent` holds `realActPLength` converted to a double. It is compared against the converted max of `nmTextBox3` and, when it is within that limit, written back through `CnvertActLemgth`. In the tree-building loop, `idx` first holds `INDR_Model`. When that is 0, the same variable is reused for `INDR_Type` and passed to `Get_IndoorTypeDescription`; otherwise the model value goes to `Get_IndoorModelDescription`. In the indoor sync loop, `i` is the `INDR_Index` used with `Utils._Series` as the key for `Rows.Find`. In the height-difference handler, `i` is 1, 2 or 3, taken from which of `radioButton1`/`radioButton2`/`radioButton3` is checked, and it is passed to `Do_DigitFormat`.

None of this is wrong at runtime. The problem is readability and consistency: the names carry no meaning and break the `l` + type-letter + `_` prefix convention. The `idx` case is the worst. The variable silently changes meaning halfway through, so a name that covers both roles helps most there.

My choices are `ld_RealPLength` for the double path length, `li_IndrIdx` for the indoor index, and `li_HiLowKind` for the radio-selected limit kind. For the model/type variable I considered splitting it into two variables, one for the model and one for the type. That is arguably cleaner, but it changes the structure of the code, and I want a pure rename with zero behavioural risk. So I keep the single variable and name it `li_ModelOrType`, which states the dual use honestly. The existing comment about model 0 meaning only a type was chosen already explains the reassignment. I also considered a broader cleanup, such as the misspelled `CnvertStdLemgth`/`SetOurdoorInfo` helpers, but those are members used elsewhere, and renaming them spreads beyond these locals.

I must replace every use inside each scope. That covers the two comparisons, the assignment and the call argument for the path length. For the model/type it covers the `== 0` test, the reassignment, and both description calls. For the index it covers the `Find` key array, and for the limit kind it covers the three assignments and the `Do_DigitFormat` argument. A missed reference would either fail to compile or, worse, bind to another `i` in an enclosing scope. I should check that no outer variable named like the new names exists in these methods, so nothing gets shadowed. I should also check that no outer `i` was being captured by accident. Inside `foreach (DataRow dr ...)` the old `i` was local to the loop body, so that is fine. The Japanese inline comments stay attached to the same lines.

Edge cases stay as they are. A zero path length still skips the update, and the `<=` bound against the converted max is unchanged. A model of 0 still falls back to the type description. A default of 1 still applies when neither the second nor the third radio button is checked. Nothing else needs changing, because these are locals and no other file refers to them.

For verification, a compile proves all references resolve. Beyond that, a test should pin down the existing behaviour. Rows with `INDR_Model` 0 should get the type description as the node name, and nonzero models should get the model description. With `PipeInFlg` "1", a nonzero `realActPLength` within the max should update `nmTextBox3`, and one above the max should not. Selecting each radio button should produce the same max/min limits for textbox 4 as before.